When publishing an image, the render retry loop never ends once a device-lost outcome has been reported. The reported outcome stays put, so every later check still finds it, even after a retry succeeds. Retries should continue only while the most recent render reports device loss.

At present the code calls DrawImage and then loops for as long as OutcomeManager.Instance.GetOutcomes() contains DeviceLostOutcome.Instance. Each pass sleeps 1000 ms and calls DrawImage again on ActiveDocument.DefaultWindow. Nothing ever takes the outcome out of the collection, so a single device-lost report keeps the condition true for good. The "no upper limit" in the comment becomes an endless loop even after the device recovers.

The fix is to remove DeviceLostOutcome.Instance from the collection after sleeping and before each retry. That way only the retry's own report can repeat the loop. I prefer this to adding a retry cap, which would change the behaviour the comment describes. It also avoids clearing every outcome, which would throw away unrelated reports. One thing to confirm is that GetOutcomes() returns the live collection and not a copy. If it returns a copy, the Remove call does nothing. A test should check that a single device-lost report followed by a clean render ends the loop after one retry, and that repeated reports keep the loop going.